The wrapper code that calls the native engine is full of casts that add nothing, such as routing the distance-unit enum through short before turning it into the native MIUNIT. This hides intent and makes reviewers wonder why. Convert units directly to their native counterpart instead.

In PointAtDistance, Units is first cast to short and only then to Ixbemex.MIUNIT before it goes to NativeMethods.PointAtDistance. The managed unit enum and MIUNIT share their numbering, so a direct cast carries the same meaning. The short step only suggests some width conversion that the call does not need. The same pattern shows up in the coordinate-system wrappers, and the cleanup there also casts straight to the native enum. I'd rather make every unit conversion look the same than leave this one looking special.

The one edge case is a value that does not fit in short. The old path would truncate it, and the direct cast would not. The unit values are probably all small, but I should check the managed enum's underlying type. A test should pin down that each defined unit still gives the same point and distance calculation type.